The career race tests are hard to read and partly brittle. They query backend events in three ways: a count helper, raw filtering of GSBackend.Events, and single-event lookups. They check details unrelated to the behaviour each test names, such as the car's topper and hood parts, the chunk layout of level 2, and a count of distinct drift scores. Some bounds are looser than the rules they describe. I want each scenario stated compactly and precisely: events read one way by key, exact score bounds, and one combined check of the unlock state. Nothing the game does should change.

Today the career tests check sent events in several ways. Some use `Events("Career_Score")` to count, some filter `GSBackend.Events` by `eventKey` and read `Coins` or `Gems`, and some use `.Single(...)` over every event to find `LevelCompleted`. I want one helper that returns the events sent under a given key, probably called `Sent` and living in the shared test base, so the same line works everywhere. Then `Grant_Coins`, `Career_Score`, `Grant_Gems` and the `LevelCompleted` entry read alike. `LevelCompleted` should be looked up inside the "Properties" events, not across everything. The endless tests use the same counting helper, so they move to `Assert.Single(Sent(...))` and `Assert.Empty(Sent(...))` too.

Several assertions pin things the test names do not promise. The topper and hood checks on the default car belong with car-building tests, not a race walkthrough. The name of level 2's second chunk fails whenever content changes, and loading level 2 is already shown by the title. `probe.Scores.Distinct().Count() > 40` says little, so I replace it with a range on the corner's points, 100 to 300. That range is probably close to what a well-driven corner earns, but I should check it against a real run before relying on it.

Some checks are too loose or take a long way round. Before the finish, the score must pass 340 and the finish then reports "NEXT CONE AT 520", so the upper bound is 519, not 520. To confirm the Score Flame disappears, I keep the reference and assert `Assert.False(flame)`, using Unity's destroyed-object truthiness, rather than searching the HUD again. The cone sprites should be read from under "Finish/Cones" directly, not by filtering every Image by its parent's name. The finish text field becomes "Finish/Cone", so the HUD fixture in the race test base has to use that name as well.

In the NextLevel theory, the expected detail is "" instead of null. `PlayerPrefs.GetString("CompletedDifficulty")` already returns "" when the key is absent, which removes the `HasKey` branch. The unlock check becomes a single comparison of `UnlockType` and `UnlockPath` together. It expects the detail plus " NextLevel" on the Unlock scene and "Item PreviousScene" otherwise. That way the non-unlock rows also confirm nothing touched the unlock state. I also drop the `Engine.Frame()` between exiting the finish and pressing Next, so the theory confirms Next works right after the finish trigger. If the game needs that frame, the theory will fail and tell me.

In the continue test, I can find the checkpoint after the respawn with `Trigger("CheckPoint", 1)` rather than capturing its transform first, since the trigger does not move. The `Engine.Run(1f)` before the second wall hit belongs under the comment about the spent continue. For the screen states (Continue, Finish, Finish/Next), one comparison of a bool array reads more clearly than a run of True/False lines. The same holds in the gem-store test.

The tests should still pin the key behaviours. Chunks run Start to Finish, and coins sit only on Obstacles markers, with at least one present. The default car moves at full speed with the camera following. Drift scores step by angle, and a clean corner exit pays double. Curbs void the bonus. The finish counts up, lights two cones, pays 5 coins and saves level and score. Tiers, rewards and 100-coin unlocks route correctly, and a spent continue ends the race with no Next button and no career score. All of this must stay in.